The wizard view models write their dispose and graph-initialisation error logs to a scattered mix of tracers (WvCCCsl, Gui, GuiWizard, WizardAcl, UI and others) at inconsistent levels. Some even log real failures as ManagedStackTrace. These errors should all go to one GUI tracer at Error level, so they are filtered and found consistently.

In this connection wizard view model, three error paths log to KnownTracer.WvCCCsl. The OnDispose handler and the FindConnections step failure both log at TracingLevel.ManagedStackTrace, and InitGraphModel passes WvCCCsl to Logging.LogException. The tracer name is unclear. The level is the clearer problem: these are genuine failures, and logging them at a stack-trace level probably means an error-only filter drops them. The sibling wizards use a mix of tracers and several spellings of the error level. I'm pointing every such call at KnownTracer.GUI with TracingLevel.Error. I prefer that to keeping a tracer per wizard, because operators want one place for GUI errors.

The message formats stay the same, and so does the FindConnections behaviour of logging only the first error while joining all texts for the page message. The same edit is needed in the other wizard and assurance view models. I still need to check whether the old tracer and level members have other users before anyone retires them. A test should confirm these catch paths emit on the GUI tracer at Error level.